Moving an entry in the library tree does not work properly for works. The move chooser offers only projects, but a project refuses a work, so a work cannot be moved at all. The chooser should offer the places an entry can actually go to: experiments for a work, projects for an experiment. Each choice should be named clearly enough to tell apart experiments with the same title. The confirm button should say where the entry is going.

Right now the view model hands the chooser every cached entry that is a ProjectInfo, ordered by title. SelectProjectInfoToMove shows each row by its Title, and the confirm button always reads "Move to project". That fits an experiment, but for a work every offered target is rejected. The view model will instead filter candidates with CanMoveTo(workInfo, x), so a work gets experiments and an experiment gets projects. The view then has to handle either kind of list. Experiments under different projects may share a title such as "300 K", so a bare title is ambiguous. I will render each row with GetAllTreeParent(), which probably builds the name from the parent chain, instead of a custom concatenation. The button text will depend on whether the moved entry is a WorkInfo. I will also update the doc comment to match.

Related fixes in the view model: a properties pane that shows the moved entry, or something inside it, must be rebuilt so its Location is current. Also, the new-entry helper added entries to the cache before their title set the CodeID. Later refreshes then missed them, so a moved entry stayed at its old place in the tree. The test should create two works in different experiments and move one. It should check that the only target offered is the other experiment, and that both the model parent and the tree node's parent change.